GetOwnerId in the offline simulation code spreads one simple idea, reading the private ownerId from the item's TimeSeriesReference and falling back to Guid.Empty, across a verbose if/else. It should read as a single clear expression with the same behaviour. This fits the wider cleanup of cast-heavy, noisy code in this namespace.

Right now GetOwnerId reflects on EntityReference for the non-public instance field "ownerId" and reads it from dataEditFormItem.TimeSeriesReference. It casts the value with `as Guid?`. If the result has a value it returns that value, and otherwise it returns Guid.Empty. The method's return type is Guid?, but it never actually returns null. That fallback comes purely from the cast result. A null-coalescing `?? Guid.Empty` on the same `as Guid?` expression says exactly this in one line. The behaviour has to stay identical: a null field value or a non-Guid value gives Guid.Empty, and any Guid passes through unchanged.

I'm not changing the reflection itself or the nullable return type. Callers may depend on that signature, and this pass is only about readability, like the similar redundant-cast and `new Guid?()` cleanups elsewhere. A test could pin down both paths: a reference whose ownerId is set returns that Guid, and one without an owner returns Guid.Empty rather than null.